The PostgreSQL time-series test host always uses a single set of repository options that it takes from the shared database fixture. Tests cannot pick a small block size for saving or deleting data samples, so the batching paths for large inputs go untested. Each host should be able to set its own block size.

Right now DatabaseFixture builds one IOptions<TimeSeriesRepositoryOptions> holding only the connection string. It exposes that as an Options property, and Host reuses it for every repository that takes options. Because the fixture is shared across the collection, no test can change BlockSizeDataSamplesSaving or BlockSizeDataSamplesDeletion without affecting the others. I want Host to take a blockSize argument with a default of 1000 and to build its own options from database.ConnectionString. That way a test can force small blocks and exercise the chunked save and delete loops.

Once Host no longer reads database.Options, the property has no remaining users. Its name also shadows the static Options class, which is why the fixture currently has to spell out Microsoft.Extensions.Options.Options.Create. I'll drop the property and pass an inline Options.Create(...) straight to Em2sNpgsqlDataSourceProvider. The provider stays shared, since it only needs the connection string. Tests should confirm that saves and deletes still behave correctly when blockSize is smaller than the sample count.